The notebook map panel handles fog reveals for the existing areas, but not for the Silversands region. Silversands fog pieces are not hidden when the map resets. Saving a game does not record which of them have been uncovered, and loading does not restore them. So players either lose their Silversands map progress across sessions or see stale fog. Silversands map fog should behave exactly like the other regions: cleared on reset, persisted on save, and restored on load.

The panel keeps one list of MapFog objects per region. omcMapFogs is the one closest to what I need. For each region list, the reset routine deactivates every fog object. SaveMe writes each active fog's fogID under a region-prefixed key plus a "_Count" key, and the load routine first deactivates everything. It then reactivates fogs whose IDs appear in the saved data. A silversandsMapFogs collection probably already exists as a field, but none of these routines touch it. Silversands fog state is therefore never cleared, never saved and never restored.

I'm adding Silversands to each routine in the same shape as the OMC handling, not building a shared helper or a dictionary keyed by region. The file already repeats this pattern for each region, and matching it keeps the save format consistent. It also keeps the change easy to review. The save uses the keys "silversandsRevealedMapFogIDs_N" and "silversandsRevealedMapFogIDs_Count". The count is reset to zero before the loop, because the same variable is reused from the OMC block.

The important edge case is old saves that have no Silversands keys. On load I only restore when data["silversandsRevealedMapFogIDs_Count"] is not null. The blanket deactivation happens before that check, so old saves simply leave all Silversands fog hidden. I should confirm that silversandsMapFogs is declared and assigned in the inspector, otherwise the loops hit a null list. A test should save with a subset of Silversands fogs active, reload, and check that exactly those IDs are active. It should also load a save without Silversands keys and check that nothing throws and every Silversands fog stays inactive.